The battery indicator in the TOPCON GPT9000 with RC telemetry menu refers to the instrument's battery level through a partial name, Tachymeter.Topcon_GPT9000_mit_RC…hBatt. That name no longer resolves reliably because identically named types now sit in other namespaces. The battery display should keep compiling and keep showing the same inverted level without any ambiguity.

Right now the menu control reads hBatt through the partial path Tachymeter.Topcon_GPT9000_mit_RC.TOPCON_GTS_GPT_mit_RC. It checks that the value lies between 0 and 4 inclusive. If so, it sets pbBatterie.Value to 4 minus hBatt and shows the bar; otherwise it hides the bar. The related files are moving to fully qualified references. For example, they now use NorbeTia.Basis.Funktionen.fns, NorbeTia.Tachymeter.Parameter.Messmodus and Globale_Objekte.Parameter. So the short Tachymeter prefix can probably bind to the wrong container, or become ambiguous, depending on imports and the enclosing namespace.

I am qualifying all three uses with NorbeTia.Tachymeter rather than adding an import or alias, because an import could create new clashes elsewhere in the file. The logic stays exactly as it is. The 0..4 bounds, the inversion and the hide-on-out-of-range branch are unchanged, so hBatt 0 still gives a full bar and any value outside 0..4 still hides it. A test should pin down those mappings at the bounds 0 and 4 and just outside them.